Cancelling the trace settings dialog does not undo anything. If I untick events or change properties in the tracer settings and then close the dialog without pressing OK, those edits still reach the active trace setting, as if I had confirmed them. Closing or cancelling should leave the event types and properties exactly as they were before the dialog opened. Only OK should apply changes. This matters because a trace can quietly stop capturing events the user never meant to drop.

The dialog's static StartDialog wraps the caller's TracerSetting and edits it in place while the user works. The existing comment says as much: the return value only reports which button closed the dialog. Any path other than OK, whether Cancel, the close box or Close() from code, therefore leaves the half-edited EventTypeList and PropertyList on the setting. I could have the dialog work on a copy and write back only on OK. But the dialog's handlers probably assume they mutate pSetting directly, so that would mean reworking them. It is simpler to snapshot both lists as new List instances before ShowDialog and assign them back whenever the result is not OK. One edge is that the restored lists are new objects rather than the originals, so anything holding a reference to the old list still needs a look. The comment should also be updated to describe the restore.

To test this through the real menu path, I need to answer a modal dialog from inside the test. The existing Connect helper already polls Application.OpenForms on a WinForms timer, but it is hard-wired to ConnectDialog and to clicking AcceptButton. I am turning that into a generic WhenShown<T> that takes an action, and Connect keeps its behaviour on top of it.

The test registers a handler for TracerSettingDialog. The handler unchecks the first item of the private mLstEvents list through reflection and then calls Close(), which should produce a non-OK result. The test then invokes traceSettingsToolStripMenuItem_Click and asserts that m_TracerSetting's EventTypeList still equals TracerSetting.GetFullSetting().EventTypeList. That probably matches the form's starting setting. The check runs before the test prunes QueryBegin and QueryEnd for its own trace.